In the measure table code, several local names say something other than what the variables hold, which makes the note scan and the triplet grid harder to follow. The loop over durations, offsets and divisions calls each element `push`. The set of quarter indices that a triplet touches is called `range`. The flag that only records whether a note has a pitch is called `printed`, but rests are printed too. Each should be named for what it holds, so the code reads correctly. Behaviour must stay exactly the same: same scaling, same notes and graces, same triplet flags.

Today the measure table code uses three misleading local names. In the scaling step, every element matched by `query_all("duration, offset, divisions")` goes into a loop variable called `push`. Its text is read as a number and, if `loose.finite` accepts it, rewritten as that number times `factor`. Nothing is pushed anywhere, so the name points the reader the wrong way. In the scan, `printed` is true only when the item has a `pitch` child. It then decides four things: whether a grace note is kept in `leading`, whether a chord tone is added, whether the note gets `midi_of` or 0, and whether the note is listed and its graces attached. A rest is printed on the page as well, so `printed` suggests the wrong test.

The third name is `range`, a `HashSet<int>` that collects the index of every quarter a triplet touches. The loop fills it from the floor of `last.start / div` for as long as `i * div` stays below the note's end. The set is read twice. Its `Count` decides whether a compound measure gets a triplet grid at all. `Contains(i)` gives the flag for each whole quarter up to `Math.Floor(result.length / div)`. "Range" hides both the unit, which is quarters, and the meaning, which is triplets.

I am only renaming: `scaled`, `pitched` and `triplet_quarters`. I am not restructuring the code. I could pull the pitch test into a helper, or turn the triplet set into a list of flags filled in one pass. The first adds indirection for a single child lookup. The second would change how `Count > 0` gates compound measures, and that would be a behaviour change wearing a rename's clothes. Keeping each expression identical and changing only the identifier keeps review trivial. The same clean-up of vague locals seems to be going on in nearby edit code, so this fits that sweep.

The risks are mechanical. Each new name must not shadow or collide with another local in the same method. In particular I need to check that nothing else in the scan method is already called `pitched` or `triplet_quarters`. Every use must be renamed, not just the declaration. For `pitched` that means the grace branch, the chord branch, the `scanned_note` constructor and the listing branch. For the set it means both the gate and the per-quarter lookup. The comments around these lines already speak of pitch, grace notes and quarters, so they still match and need no rewording. If anything outside this file refers to these locals, the compiler will catch it, but since they are locals I expect nothing.

Because the behaviour is meant to be unchanged, the existing tests should pass untouched. A test worth pinning down would cover the touched paths. A measure scaled by a factor should keep the same ratios between durations, offsets and divisions. A pitchless grace note should be dropped, while a pitched one attaches to the following note's start. A rest should advance the position without being listed. At 24 divisions, a triplet note starting at 16 with length 16 should flag quarters 0 and 1. A compound measure without triplets should get no flags at all.